The AdsManagerStatic graph code does not build against the delay node it uses. In the DrivenDelay relays it passes each TimeRemaining field by reference, while the node's DrivenDelay probably expects that value as an output parameter. The graph should compile and its driven delays should behave as before: each relay continues to its next node only while still driven and once the delay has elapsed. This matters because the ad flow cannot run until the partial class builds.

Each DrivenDelay relay, such as Relay_DrivenDelay_696, 701 and 719, calls DrivenDelay on its uScriptAct_Delay instance. It stores the returned bool in the matching logic_uScriptAct_Delay_DrivenDelay_N field and passes logic_uScriptAct_Delay_TimeRemaining_N with ref. Then it checks that flag together with AfterDelay before moving on, for example to 775 or 778. The call site is the likely cause of the build failure. The TimeRemaining value flows out of the node and is not read by it, so the parameter is probably declared out, and C# does not let ref stand in for out. I should confirm the node's signature before editing.

Changing the call sites to out is the right fix, not changing the node to take ref. The node belongs to the delay action, and other graphs may call it as it is. Changing only the keyword keeps the stored result, the condition and the continuation exactly as they are. The TimeRemaining fields are class fields, so passing them with out is legal. Their earlier value is simply not read any more, which matches how the relays use them: they only read the field after the call.

The same call pattern appears in the other partial files of AdsManagerStatic, including the delays numbered 83, 102 and 115. Every DrivenDelay call in the class has to switch together, or the build still fails. I should search the whole class for the pattern rather than trust any one file. A check should show that the project compiles. It should also show that a driven delay relay fires its follow-on node only when DrivenDelay returns true and AfterDelay is set, and not while the delay is still counting down.